Copy, move and delete operations routed through the shell's file-operation API misbehave now that the app runs as a 64-bit process. The structure we hand to shell32 has a layout the 64-bit shell does not expect, so it reads the wrong fields. The DOM range calls that set a start or end offset also look suspect. Both should match what the native side actually reads.

SHFILEOPSTRUCT is declared sequential with Pack = 2, and the comment says that packing matches shell32. That holds for a 32-bit process, but in a 64-bit process shell32 reads the structure with natural alignment. After hwnd (8 bytes) and the 4-byte wFunc, the 64-bit shell expects pFrom at offset 16. Pack = 2 puts it directly after wFunc, at 12, so every pointer after it shifts. The cause is the Pack value itself, so I drop it instead of picking some other number. With natural alignment pFrom sits at 16, fAnyOperationsAborted at 36 and the size comes to 56. A test run in a 64-bit process should assert those three values. Whether a 32-bit build still needs its own layout probably needs a separate look. The doc comment should describe natural alignment, not Pack = 2, and pFrom as the first field that moves.

In the DOM range interface, setStart and setEnd take their offset as Int64. The COM method declares it as a 32-bit long, and get_endOffset already returns an int. A 64-bit argument misdescribes the vtable call: on x86 it pushes two stack slots instead of one, and on x64 it probably only works by luck. I change both offsets to Int32. Callers that pass long values will probably need a cast, so call sites need a check.